The humidity widget code does not compile. In the widget editor, the call that updates the humidity preview on the UI thread is written in a form C# does not accept as a statement. The project should build again, and the editor should keep showing its fixed sample.

In two places, when `Context` is a `WidgetEditActivity`, the code posts a lambda through `(Context as Activity).RunOnUiThread`. If `humidity` is not null, the lambda sets the fixed preview text, makes it white and calls `SetTextSize`. The code then returns. The whole call is wrapped in an extra pair of parentheses. That turns it into a parenthesized expression, and C# only allows calls, assignments and similar expressions as statements, so the compiler rejects it.

The fix is to drop the outer parentheses and leave the lambda body and the early `return` as they are. I could also pull the activity into a local first, but that changes more than the build error needs. The same wrapping appears in the humidity button code, around both the `Context` and `Ctx` casts, so it has to be fixed there too. The check I care about is that the project builds and the editor still shows the 60 % sample in white.